Today a tower can be upgraded while its activated ability is running. The ability multiplies the tower's power, so upgrading mid-ability leaves its power inconsistent. Upgrading should be refused while the ability is active, and the upgrade label should look unavailable during that time. Once the ability ends, upgrading should work normally again.

Right now ButtonClick_Upgrade turns the click away only when no tower is selected, an upgrade is already in progress, the stage is out of range, or money is short. The upgrade label is greyed out only when money is short or the tower is fully upgraded. Nothing checks isEnableAbility, so a player can start an upgrade while PowerCurrent is boosted to four times its base. I add isEnableAbility to the early return in ButtonClick_Upgrade and to the enable condition of labelUpgrade. That way the UI never advertises an action that the click handler will reject. Blocking at the click handler is better than trying to reconcile power after the upgrade, because the ability's timed revert would then have to know about stage changes.

The tower control test should cover both states. While the ability runs, labelUpgrade is not white, clicking upgrade leaves isUpgrade at 0, and money is not spent. After the ability expires, clicking upgrade and waiting it out reaches UpgradeStage 2 with power above base. That proves the block is lifted and not permanent.